In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is called nativeCallToken. That value is used only to pair the start of a traced native call with its matching EndNativeCall or HandleDestroyed. Calling it a "token" is misleading, because readers may take it for a cancellation token or an owned resource. The local should get a name that says it identifies a traced call, and the name should be the same in every generated wrapper. Tracing behaviour, arguments and the order of calls must stay exactly as they are.

Every wrapper member follows the same pattern. Constructors such as CoreShapefileFeatureTable(), property getters and setters such as Info, Path and SpatialIndexEnabled, and methods such as Close all open a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero. The result goes into a local named nativeCallToken. After the native call, that local is passed to EndNativeCall together with a result handle (or IntPtr.Zero) and outError. The PrivateDestroyHandle overrides do the same but close the trace with HandleDestroyed.

The local is never used for anything beyond that pairing, so "token" suggests more than it is. Next to unsafe handle code, a reader could reasonably think it is a CancellationToken or something that needs releasing. It is really a correlation value for one traced call, and callId says that directly. The namespace is RuntimeCoreNet.GeneratedWrappers, so these files are probably emitted by a generator. If so, the template is the real thing to change, and all the wrappers should then be regenerated. Editing the output by hand would drift and get overwritten on the next regeneration. I'll confirm where the emitter lives before I touch the files.

I'm choosing a plain rename over the larger option of giving BeginNativeCall a dedicated return type. A new type would touch InteropTrace and every caller, and naming is the only complaint here. Nothing else in these members moves. The string getters still convert with Interop.ConvertString before EndNativeCall and still pass IntPtr.Zero as the result. Handle-returning calls still pass __result_native. SetHandle still runs before the outError check. GC.KeepAlive(this) still follows the trace call. The native function names passed to BeginNativeCall stay the same.

The main edge case is name collision. Most other generated locals use a double-underscore prefix (for example __result_native and __shapefilePath_pinnedData, though not outError) precisely so they can't clash with user-facing parameter names. callId has no prefix, so any wrapped native function with a parameter named callId would break the build, or worse, shadow something. Parameters in these files, such as shapefilePath, value and shapeType, are fine. I still need to scan the full set of generated signatures, and ideally the generator should refuse or mangle a parameter of that name. Property setters use the implicit value, so they are unaffected.

Several comments, especially in the destroy overrides, talk about a "trace token" being opened and closed. Those comments describe the tracing concept rather than the variable, so they can stay. I'll reread them afterwards to make sure none of them refers to nativeCallToken by name. The ShapeTool, ShapefileInfo and ServiceVersionParameters wrappers, along with the rest of the generated set, need the same treatment. A search for leftover occurrences of nativeCallToken across the wrappers should turn up none.

For tests, the key property is that nothing observable changes. All wrappers must compile after regeneration. If there is a test that captures InteropTrace output, it should produce identical begin/end and handle-destroyed records for a create, a getter, a setter, a method call and a dispose, as it did before. A generator-level test should check that the emitted trace local has the new name and does not collide with parameters. It should also check that regenerating twice gives stable output, so the rename cannot quietly regress.